Tests that each open a scene leak into each other. The game keeps static links to singletons, store handles and scene objects, and these survive the engine reset between tests. Random draws also differ from run to run. Each test should start like a fresh app launch and give the same outcome every time.

Before each test, the setup registers the host's scenes, points persistentDataPath at a new temp folder and calls Engine.Reset. Static fields in the game assembly are untouched. Things like SaveManager.Instance or a static store interface, probably on Purchaser, still point at the previous test's objects. Code that only creates a SaveManager or AudioController prefab when none exists then probably skips that step and reuses stale state. The new menu tests depend on a clean SaveManager, so I need this fixed. I also seed UnityEngine.Random with 1 so anything random, such as the ground generator, runs the same way each time.

I could null each known singleton by name, but that breaks whenever a new static appears. Instead I walk every type in MainMenu's assembly and clear static fields whose type is an interface or derives from UnityEngine.Object. I skip const and readonly fields, because those can't or shouldn't be assigned. I leave ints, strings and collections alone, since they may be real configuration. A good test runs two menu tests in a row, each expecting fresh save values, so that any leak between them shows up.